The bootloader serial code is hard to read and maintain. Local names such as trys, rad, b1, ss, temp, crc2 and vLineCount say nothing about what they hold. One buffer's name claims a command byte is stripped when it is not. Raw numbers like 0x0F and 64 stand in for protocol and block-size values the class already names. In one place the flash block-CRC loop reads by block size but advances by a literal 64. I want the code to say what it means and stay correct if a block size changes, with no change in behaviour today.

Several spots in this class spell out a value that already has a name. IsResponsive sends STX and then checks the reply byte against the literal 0x0F. The erase and write routines compute and log sizes as PAGESL times 64. In the flash CRC loop, each block is taken with GetRange using WRITE_FLASH_BLOCKSIZE, but FLASHMEMORY_INDEX then moves forward by a literal 64. Only that last one can go wrong. If WRITE_FLASH_BLOCKSIZE were ever anything but 64, the loop would either overlap blocks or skip bytes, and the generated CRCs would no longer line up with responseCRCs. Today the values probably agree, so nothing is broken yet. The code still quietly depends on them staying equal.

My fix is to use the named constants everywhere the meaning is "block size" or "start byte." I could add new constants or leave the literals with a comment. Neither helps, because the class already has STX, ERASE_FLASH_BLOCKSIZE and WRITE_FLASH_BLOCKSIZE, and a comment can drift just as easily as the number.

I read the 0x0F comparison as "the bootloader echoes STX." Before relying on that, I need to confirm that STX really is 0x0F, since IsResponsive writes exactly that byte. If STX holds some other value, this swap would change the handshake, so that check comes first. For the erase log I use ERASE_FLASH_BLOCKSIZE, because it reports an erase. For WriteFlashMemory's page count and its log I use WRITE_FLASH_BLOCKSIZE, matching the unit the CRC loop already uses. The division stays floating-point with Math.Ceiling, so partial pages still round up. The byte cast still limits one call to 255 pages.

The rest is naming, and none of it touches behaviour. trys becomes tries and rad becomes reply. crc2 becomes receivedCrc, which sits next to the calculated crc so the comparison reads clearly. b1 becomes wordMatches. temp in the CRC loop becomes block. In FinalDataIsValid, ss becomes line, vLineCount becomes lineCount, individualRecordNumberLog becomes expectedRecordNumber, and cellValue becomes recordNumber. The CRC buffer named responseWithoutSTXCMDETXandCRC is misleading. Its own comment and code only drop the first byte and the last three, so I rename it responseWithoutSTXETXandCRC rather than change what it strips.

The edge cases stay as they are. The CRC buffer still removes three bytes starting at Count - 1 - 2 and then index 0. The received CRC is still assembled little endian from those same two positions. The record check still starts counting at the fourth line. It still rejects lines with fewer than two fields, and it still compares column 1 for PRO and column 0 for models ONE and TWO. For models ONE and TWO, the cleaned line is still written back into downloadedLines. The block loop still assumes FLASHMEMORY's length is a multiple of WRITE_FLASH_BLOCKSIZE.

Tests should cover the following:
- IsResponsive returns true when the port echoes STX, and false after the three tries otherwise.
- A response with a correct trailing little-endian CRC passes, and one with a flipped CRC byte returns null.
- The number of generated block CRCs equals FLASHMEMORY.Length divided by WRITE_FLASH_BLOCKSIZE.
- FinalDataIsValid accepts sequential record numbers from line four onward, and rejects a gap or a line with a single field.